The debris-spawning code in StageMaker gives its local variables underscore-prefixed names such as `_debris` and `_pos`. Those look like the class's private fields, such as `_bgSize`, which makes the two debris routines confusing to read. The locals should get clear, descriptive names that separate them from fields, with no change in how debris is picked, placed or spawned.

In both `spawnDebris` and `spawnRandomDebris`, the prefab fetched from `PoolManager.instance.getPrefab("Debris" + Random.Range(0,9))` is held in a local called `_debris`. In `spawnRandomDebris`, the resolved spawn point is held in `_pos`, which is either the unwrapped `pos` argument or a random point inside `_bgSize`. Because `_bgSize` is a field and uses the same underscore style, a reader cannot tell at a glance which names are locals and which are class state. `_debris` also hides the fact that it is the prefab and not the spawned instance, which is `deb`. I'm renaming the locals to `debrisPrefab` and `position`. Those names say what each value is and use the usual camelCase for locals.

This is a pure rename inside two method bodies. Nothing outside them refers to these locals, so no other file has to change. I'm leaving the field names, the `pos` parameter and `deb` alone to keep the change narrow. The only risk is a missed occurrence, which the compiler would catch as an unresolved name, or accidentally capturing a field named `position`. I should check the class has no such field. No new test is needed beyond confirming that the project builds and debris still spawns the same way.